The splash scene controller still refers to remote-config getters, scene-loading helpers, stage-file savers and request callbacks that don't match what the rest of the project provides, so the splash scene doesn't build. The runner then skips it as not built and can't start from it. I want the splash flow to build and run end to end. It should read level data from the remote level config, show the update popup with the configured message and force-update flag, save downloaded level files, and always move on to a next scene, including when a level update request fails.

Each step of the splash flow does the same thing: it parses a StageManager from a remote-config string, collects changed campaign and endless ids, and either loads a scene straight away or queues a web request whose success and failure callbacks live on the nested CallbackState. Each copy of that step uses a different name for the same operation. The config string comes from GetLogPrefix in one place and GetStackTraceElementName in another. The next scene is loaded through BeginSceneLoad, LoadSceneDeferred, LoadSceneWithLoader, LoadSceneInBackground, PrepareSceneLoad, LoadSceneAndActivate, LoadSceneWithTransition or LoadSceneAndNotify. Response handlers write files through nine different Save*File variants. The update popup takes its body from GetSignatureDescriptor and its force flag from IsRewardedVideoUnavailable. Those names don't describe what they're used for, and they don't line up with what the controller, RemoteConfigManager and the stage type expose.

The root cause is name drift rather than wrong logic. I'll keep each method's shape and bind every call to the one member that does the job. The level JSON comes from RemoteConfigManager.LevelConfig in every place. The popup uses UpdateMessage and ForceUpdate, which are the same properties the sibling partial passes to InfoPopup.Show. Every scene transition goes through LoadScene, whether it starts from the controller or from Owner inside CallbackState. Every downloaded level value is written with SaveCampaignFile. I could keep the assorted loader variants and add them to the base controller. That would keep a set of near-identical wrappers alive whose differences, if there are any, nobody relies on here, so I'm collapsing them instead.

Callback wiring needs the same cleanup. The queued requests currently pass handlers such as LoadDiamondPurchases, OnGoogleApiError, ParseInviteFriendsResponse, HandleEnergyTimeError and ApplySoundStageConfig. I'll point the success side at ApplyLevelData and the failure side at HandleMenuError, as another partial does. HandleMenuError is new on CallbackState. It logs the error and loads "Menu", so a failed level update still leaves the splash screen with the bundled levels. I still need to check that ApplyLevelData exists with a string parameter and matches what each request returns. One request keeps OnSettingsLoadFailed as its error handler, and I'll leave that alone.

The endless-id lookups also vary between GetEndlessChangesFromOne and GetEndlessChangesFromOnePass. I'll use GetEndlessChangesFromZeroPass to match the sibling partial. The name hints at a different starting index, so I have to confirm against StageManager that it returns the ids the following loops expect. Those loops index into gameLevels and subDest with explicit length checks, and that guarding stays as it is. The scene-name strings passed to the loaders are unclear to me. I'm keeping them as they are, because this change is about binding, not about which scene comes next.

Other partials of SplashSceneController are being aligned the same way. Retention logging goes to LogRetentionEvent. The campaign lookup becomes GetCampaignChanges. Several lifecycle methods stop overriding hooks the base controller doesn't declare and call base.Awake instead. All partials have to agree, or the class still won't build. Any leftover reference to a removed Save*File or loader variant elsewhere also needs a search.

A test should load the splash scene through the runner and confirm that it counts as built. It should cover three paths: an empty change list, which loads a scene directly; a successful response, which writes files through SaveCampaignFile and updates CampaignVersions and EndlessVersions before loading the next scene; and a failed request, which logs the error and ends in "Menu". A further check should confirm the popup shows UpdateMessage and honours ForceUpdate.